When the FTP login is refused, for example because the password is wrong, the error is reported but the remote file system still says it is logged in. Callers that check IsLoggedIn then go on as if the session worked. Separately, downloading a remote path that uses forward slashes, such as "Maps/plains.zip", builds the wrong local file name instead of saving plain "plains.zip" in the target folder. Both should behave correctly.

In the login callback, _loggedIn is set to true before EndInvoke is called. The comment there says this is deliberate, so that IsLoggedIn reads true even when EndInvoke throws and the error path runs. That is exactly the bug. A rejected login lands in the catch block, which logs the exception and raises the error event with "Failed to log on to the server", yet the flag stays true. I could move the assignment after EndInvoke, but I don't want to change the order in the success path. Setting _loggedIn back to false at the top of the catch block is the smallest fix. It also covers any other exception from the cast or EndInvoke. The comment needs rewording so it no longer describes the old intent.

In CopyFromRFS the local file name is whatever follows the last backslash of remFileName. FTP paths normally use '/', so "Maps/plains.zip" has no backslash, LastIndexOf returns -1, and the whole string is appended to the target, slash and all. Using LastIndexOfAny with both '\\' and '/' handles either separator and mixed paths. A name with no separator still gets -1 + 1 = 0 and is used whole, and that comment needs updating too. A test should log in with a wrong password, wait for the error event and assert IsLoggedIn is false. It should then download "Maps/plains.zip", wait for the Idle progress end and assert that plains.zip exists directly in the target folder.